The service decides what to build from an incoming message by reading a type name carried inside the message. A request should be understood from the data it holds, so that an unrelated type name inside it changes nothing about how it is handled.

Today `ConfigureContainer` resolves the `JsonSerializer` and sets `TypeNameHandling.Auto`. So a "$type" property inside a message sent to `OnData` chooses what the service deserializes, rather than the request's own shape. I want the service to ignore type names entirely, so I set `TypeNameHandling.None`. I could keep `Auto` and restrict which types a binder accepts. But that still lets the message steer deserialization, and a list of allowed types has to be kept in step with every new message. Not reading type names at all is simpler.

With `None`, the service also stops writing type names. Anything that relied on them needs a look, probably the program's client and the test `ServiceClient`. Its summary should then speak of its serializer's settings instead of reading type names.

The test takes a Quiet cooler fan request and puts a "$type" naming `System.Version` first. It then checks that the fan still arrives at 700 rpm.